When the helicopter picks up a container, the container is pinned to the wrong place. The two attachment joints anchor it to the rope node itself rather than to the end of the rope, so the load does not hang from the rope's tip as it should. Containers should attach at the rope end so that carrying them looks and behaves correctly. The level tests should also check where the joints are anchored, not only what they hold. Their delivery scenarios should better reflect play with more than one container in the destination area.

In `rope.AttachContainer`, both `AttachmentJoint1.NodeA` and `AttachmentJoint2.NodeA` are set to `this.GetPath()`, the path of the rope node. `NodeB` correctly points at the container. The rope already has a `RopeEnd` child, which is the part that actually swings, so the joints anchor the container to the rope's origin. That is the cause: the container follows the rope root instead of the tip. The fix is to point both `NodeA` values at `RopeEnd.GetPath()`. I am not moving the attachment logic into `RopeEnd` or the attachment point, because `AttachContainer` already owns both joints and only the anchor path is wrong.

The existing attach test in `Part002Tests` checks only that the container is attached and that `NodeB` equals the container path after entering the attachment point. That is why the bug went unnoticed. I want it to also assert that both joints' `NodeA` equals `rope.RopeEnd.GetPath()`, so that a regression to the rope root fails. The detach half of that test stays as it is.

The delivery collider path, "Destination/Area2D Container1/TopCollider", appears several times in this file and in `Part001Tests`. I will give it a constant next to `Point`, as `Part003Tests` already does with its own `Delivery`. In the test that ends the level, I also plan to enter Container2's top collider before exiting Container1. It then still asserts that `InDestination` and the success message are cleared and that the scene moves on to level_3. That covers exiting while another container remains in the area, which is probably closer to real play; the exit and level-end handling for that case still needs a look to confirm these assertions hold. `Part003Tests` gets the same adjustment. `Part001Tests` should check that the level does not end while the player is off the helipad, even with both containers delivered.